Intro, and other scripts in the project, fetch FadeScreen from the main camera through a verbose cast of GetComponent(typeof(...)) with a redundant .gameObject hop. This is hard to read and easy to copy wrongly. It should use idiomatic Unity style while keeping the fade-in and fade-out behaviour exactly as it is.

Right now Start and FadeIntro each find the object tagged MainCamera and take its .gameObject, which is the same object, so the hop does nothing. They then call the non-generic GetComponent(typeof(FadeScreen)) and cast the result to FadeScreen before calling fadeIn or fadeOut. The generic GetComponent<FadeScreen>() returns the same component already typed, so the cast and the extra hop can go. If the camera or the component were missing, both forms would fail at the call, so I'm not changing null handling here. Adding a guard would be a separate behaviour change.

The same pattern appears elsewhere, in MenuGUI for FadeScreen and for DataKeeper and Player in other scripts. Alongside those I'm dropping redundant UnityEngine.Object and MonoBehaviour qualifiers so the style stays consistent. A test only needs to confirm that Intro still fades in on Start and still fades out, waits two seconds and loads level 1.